The yearly report form's print routine is hard to follow because its locals have meaningless numbered names. The header block builds the company name, address, phone line, email, web and two certification strings into variables called text through text7. The grand total at the bottom of the printout is held in a variable called num. Anyone changing the printed header or the total line has to trace each variable back to its assignment to learn what it holds. The locals should carry names that describe their contents, and the printed output must stay exactly the same.

The print handler for the yearly report starts by building the header. It reads the company name from ShopSetup.Company into text. It joins street, city, state and zip into text2. It gets the formatted phone numbers from Form_main.FormatShopPhones into text3. It prefixes the email and web address with "EMAIL: " and "WEB: " in text4 and text5. It concatenates the state certification labels from Form_GeneralSettings.Get_State_Cert1 and Get_State_Cert2 with Cert1 and Cert2 into text6 and text7. Later these are drawn at fixed coordinates: the company line at 5,12, the address at 15,45, the phones at 15,60, and the combined email/web/cert line at 15,75 through FormatEmailWebEpa. Much further down, the yearly GRD_Total is converted into a decimal called num and printed as "Grand Total:" with the currency and N2 formatting.

Nothing here is wrong in behaviour. The problem is readability. At the DrawString calls, text2 and text3 tell a reader nothing. The same class reuses the name num for an int invoice counter and an int year, and the print handler uses it for a decimal total. Those are separate scopes, so there is no conflict, but when reading across the file the name is ambiguous. I'm also giving the invoice counter and the year-stepping locals descriptive names, so num should disappear from the print code as well.

I'll rename each header local for what it holds: company, address, phones, email, web, cert1 and cert2. I'll rename the decimal total to grandTotal. I could also restructure the total, since it is declared, set to default(decimal) and then immediately overwritten with new decimal(GRD_Total), and that collapses naturally into one line. I'm deciding against it. Keeping this step to renames makes it easy to check that the output does not change, and any cleanup of that redundant pattern can be its own change. For the same reason I'm not touching the font handling. It creates a Font and disposes it straight away before the font-name check, and I'll leave that alone too.

There are two things to check on edge cases. The first is that the new names don't shadow or collide with anything else in the method or class. In particular, cert1 and cert2 are lowercase, while ShopSetup exposes Cert1 and Cert2 as members, and those are always accessed through ShopSetup!, so no clash arises. The second is the order of arguments to FormatEmailWebEpa, which has to stay email, web, cert1, cert2, matching the old text4 through text7. The header also still builds every string from ShopSetup even when Company is null in places. The forgiving operators stay as they are, so null behaviour doesn't change.

Nothing outside the method depends on these names, because they are all locals. The other renames in the class, invoiceCount in the data load and year in the previous/next year buttons, are independent scope-local edits. The one thing I still need to confirm is that no later code in the print method refers to text or num past the points I can see. If a later block used num for another purpose, renaming only the grand total would leave that block referring to a name that no longer exists. The compiler will catch that.

A test should render the print page before and after and compare the results. It should check that each header string is the same and lands at the same coordinates, and that the grand total line formats GRD_Total with the currency and two decimals exactly as before. A compile plus a print preview comparison is probably the practical check here.